When `eliminarTiburones` runs, only sharks tagged "enemigo" are destroyed. If none of those remain, the "enemigo2" sharks stay on screen, even though the fallback to them was intended. With no "enemigo" sharks left, clearing should remove the "enemigo2" sharks instead.

Right now `eliminarTiburones` fills `gameObjects` with `FindGameObjectsWithTag("enemigo") ?? FindGameObjectsWithTag("enemigo2")`. The existing comment already notes the flaw: `FindGameObjectsWithTag` returns an empty array, not null, when nothing matches. So the null-coalescing operator never falls through, and the "enemigo2" lookup is dead code. When no "enemigo" sharks exist, the loop runs over an empty array and destroys nothing.

The fix is to check for "no matches" the way Unity reports it. I fetch "enemigo" first, and if `gameObjects.Length == 0` I fetch "enemigo2". The loop stays as it is. I'm keeping the either/or behaviour rather than merging both tag arrays, because the stated intent is that "enemigo2" is a fallback. Merging would change which sharks get cleared when both kinds exist. A test should cover three scenes: only "enemigo2" objects, where they are all destroyed; both tags present, where only "enemigo" objects go; and neither tag present, where nothing happens and nothing throws.